A saved project with a beam-forming cell cannot be reopened with its settings intact. The cell writes its delay control range and value, the three frequencies and angles with their checkboxes, and the distance when saving, but nothing reads them back. Loading should restore exactly what was saved, and should still work for cells that were saved without a control.

Today BeamForming has no deserialization constructor, so the binary formatter has nothing to call with SerializationInfo and the saved keys are never read. GetObjectData writes "DelayControl", "DelayControlValue", "Freq1" to "Freq3", "FreqChbx1" to "FreqChbx3", "angle1" to "angle3", "Ang1Chbx" to "Ang3Chbx" and "distance". The comment on the new constructor says it writes nothing when the cell had no control. So I can't call info.GetDouble and similar by name, because a missing key throws. Instead I loop over the entries and switch on the name, which leaves a field at its default when its key is absent. The Velnolia and DSPSigma200 constructors being added alongside take the same approach.

The constructor only fills the fields and chains to the base constructor. FinishDeserialize pushes max and val into the control later, because the control probably doesn't exist yet at this point. I use direct casts, matching the types GetObjectData wrote: int for DelayControl, double and bool for the rest. A test should round-trip a populated cell and check every field. It should also load a stream with no entries and confirm no exception is thrown.